Two process-building blocks in the map processor read the processed map cache directory into a local variable called `tuningIntermediateDirectory`. The name is misleading: the value is the processed map cache directory, not anything to do with tuning intermediates. That makes the code harder to read and easy to misuse when someone edits these blocks later. The local should be named for what it actually holds, and the behaviour must stay exactly the same.

Both blocks do the same thing. One passes input textures for instance placement, and the other writes transformed drawables into a `TRANSFORMED_DRAWABLES_DIR_NAME` subdirectory. Each casts `Parameters[Consts.MapProcess_ProcessedMapCacheDirectory]` to a String and stores it in a local named `tuningIntermediateDirectory`. Then, if `pb.Parameters` does not already contain that key, each adds the value under the same key. The very next statement reads `MapProcess_SourceMapCacheDirectory` into `mapCacheDirectory`, so the two neighbouring names no longer match the keys they come from. The old name is probably left over from a time when this parameter meant something else. Whatever the cause, it now describes the wrong thing.

I'll rename the local to `processedMapCacheDirectory` in both blocks so it mirrors the constant, and change each `Add` call to use it. I considered dropping the local and passing `Parameters[...]` straight into `Add`. I'm keeping the local instead, because that fits the pattern the surrounding code uses for `mapCacheDirectory`. Each local is scoped to its own block, so using the same name twice causes no collision. The cast, the `ContainsKey` guard and the key all stay as they are, so runtime behaviour does not change. No other file references a local variable, so nothing else needs updating. Existing tests of these process builders should still pass unchanged. At most, a test could check that the processed map cache directory parameter reaches `pb.Parameters` with the same value as before.